Call sites that pass localization keys to iLoc.T, PopupButton and the ScreenManager popup helpers all wrap plain string literals in explicit (LocalizationKey) casts. This adds noise across the UI scripts, including the foal ready-to-race screen, and makes simple text lookups harder to read. The goal is plain string keys at these call sites, with the same translated text and popups as before.

Right now, when this screen shows a foal, it builds the born-date and tier/breed labels. It does that by calling iLoc.T((LocalizationKey)"lblBorn"), iLoc.T((LocalizationKey)"TIER") and iLoc.T((LocalizationKey)foal.breed). OnContinueClicked builds a PopupButton with (LocalizationKey)"OKAY" and an FTUE popup with two more cast keys. The casts carry no meaning beyond the string itself. Other screens repeat the same pattern, such as FoalHomeScreenScript, HUDScript and CreditsScreenScript. HUDScript also has redundant (string) casts on TTRuntime variables. I want to drop the casts everywhere and pass strings directly. The other choice is to keep LocalizationKey and add helpers, but that would still leave wrapper noise at every call site.

This only compiles if iLoc.T, PopupButton's constructor and CreateFTUEPopup/CreateMiniPopup accept a string directly. They can take string parameters, or LocalizationKey can convert from string implicitly. I still need to check which is true and make sure no overload becomes ambiguous. The iLocHash and null second-argument forms used elsewhere need the same check. foal.breed is passed through as-is, so it must be a string. The lookup results must not change. A test should confirm that the keys here ("lblBorn", "TIER", the breed, "OKAY", "tutRegionDefeatedTitle", "lblFoalIsAdult") resolve to the same text as before, and that the popup still calls GoToMainMenu.